Stocktaking (inventory count) sheets corrupt each other and ignore their own warehouse. Batch delete with several selected sheets deletes nothing, because the comma-separated id list is compared as one whole string. The book-stock snapshot counts records from every depot, not only the sheet's depot. Recomputing a sheet's differences overwrites item and style rows belonging to other sheets instead of adding rows to this one. Newly added item rows are never linked to their style row. Each sheet should be computed and deleted on its own, against its own depot, so that counts and differences can be trusted.

Today `batchdel` passes the whole `id` string as one parameter into `in (@id)`. The IN list therefore holds a single value, and a selection such as "a,b,c" matches only a code or id equal to that full string. In practice a multi-row delete removes nothing. The file probably already has `IdListSql`, which turns a parameter holding a comma-separated list into something an IN clause can use. I still need to check that it splits on commas and trims the items. Wrapping the three deletes with it fixes this without building SQL from user text, so I keep the parameter instead of concatenating the ids.

The snapshot insert groups `b_stock_records` by clothing and style, filtered only by `formtype NOT IN(3, 14)` and `sure_date <= @filter_begdate`. With no depot condition, the book quantity is the company-wide total, and every difference is computed against the wrong baseline. The sheet's depot is stored on `u_inventory`, so I restrict `a.depot_id` to the depot of the row whose id is `@main_id`. A subquery avoids adding a parameter, and the method already receives `@main_id`.

The more serious bug is in the two MERGEs. `UpdateSub` matches the target `u_inventorysub` on `clothing_id` alone. Any other sheet that holds the same item matches, so that sheet's `dnums` gets overwritten. Meanwhile this sheet gets no row, because NOT MATCHED never fires. The existing comment even describes this behaviour as intended, so it has to be rewritten. `UpdateStyle` has the same flaw on `style_id` against `u_inventorystyle`. Putting `a.code = @main_id` into both ON clauses confines the target to the current sheet. I put it in ON rather than filtering the target through a CTE because the USING sources are already scoped to the sheet, and this is the smallest correct change. One caveat is that a target predicate in ON also affects NOT MATCHED BY SOURCE. Neither MERGE uses that clause, so it does no harm here.

New sub rows get `style_code = dbo.func_newid()`, a fresh id that points at no style row. After the style MERGE, I add an UPDATE joining `u_inventorysub` to `b_clothing` and `u_inventorystyle`, on clothing id, on code, and on style id. It sets `style_code` to the id of the matching style row for this sheet. It has to run after the style MERGE, so that newly inserted style rows exist. The order of calls from the caller, `UpdateSub` then `UpdateStyle`, probably already holds, but it needs a look. The update touches every sub row of the sheet, not only the new ones. That is acceptable, since existing rows should already point at the same style row.

Edge cases: a sheet whose depot is null would get an empty snapshot after the depot filter. That is arguably right, but worth noting. An empty or trailing-comma `id` in `batchdel` depends on how `IdListSql` handles empty items. Two style rows for the same code and style would make the style_code update ambiguous. The fixed MERGE should prevent that from now on, though older data might already contain such duplicates.

A test should cover several things. It should create two sheets in different depots that share a clothing item. Running the update for one sheet must leave the other's sub and style rows unchanged, and must insert rows for the first. New sub rows should carry a `style_code` equal to their style row's id. The book quantities should reflect only records from the sheet's depot. Calling `batchdel` with two ids should remove both sheets and their sub and style rows, and leave a third sheet intact.